The networking base class does not compile cleanly alongside the rest of the project. Its `List<T>` fields are ambiguous wherever both the generic collections namespace and another namespace that also defines a `List` type are in scope. Callers such as the level editor's play mode want to start a server without supplying a password or level info. They also need shared identifiers for the first byte of the UGC state-change message, covering destroying a key and unlocking a door. The project should build, and those call sites should work.

Right now `NetworkManager` declares `connectedPlayers`, `RecentServerConnections` and `CompatibleVersions` as plain `List<...>`. In this project another namespace in scope, probably TNet, also has a `List` type, so the bare name can resolve ambiguously and the build fails. I could drop a `using` directive, but other files need both namespaces, and `VoxelElement` keeps both. Spelling out `System.Collections.Generic.List` at each declaration is the narrowest fix and leaves the imports alone. I make the same edit in `ServerListManager.RemoveOutOfDateServers` and in `VoxelElement`'s `extraObjectInstances` allocation. Construction sizes stay as they are (`MaxPlayers`, 10).

`StartServer` currently requires all eight arguments. Giving `password` a default of null and `levelInfo` and `ugcLevelInfo` defaults of 0 lets simple callers omit them. C# takes default values from the static type at the call site, so the `TNetNetworkManager` and `SteamNetworkManager` overrides must carry identical defaults. Otherwise a call through a derived reference would behave differently or fail to compile. Passing null for the password still needs a check in each implementation. Steam ignores it when building `ServerInfo`, and the TNet path probably needs the same look.

I also need a shared byte enum, `MessageIDs`, for the leading byte of UGC state-change message 12, with `DestroyKey` and `UnlockDoor`. It should live next to `NetFunction` and `SendTarget` so sender and receiver agree on the values. Order matters because values are implicit: DestroyKey is 0 and UnlockDoor is 1. Elsewhere the `Beneath.SetupNewRun` calls in the Steam manager now use the `resumingRun` parameter name. A test should confirm the project compiles, that `StartServer` works with only the first five arguments on both backends, and that the enum byte values round-trip.